The sub progress monitor needs two more behaviours. A caller should be able to show a sub operation's task, which carries its progress in percent, as the parent's subtask. A caller should also be able to stop the sub monitor's own subtask labels from reaching the parent, even when overwriting is on. Creating a sub monitor that covers one unit of the parent's work is also too wordy today.

Right now the task setter copies the task name into `m_parent.SubTask` only when `SetParentSubTask` is in `m_style`. The subtask setter forwards to `m_parent.SubTask` whenever `OverwriteParentTasks` is set. No style keeps the subtask labels local while `OverwriteParentTasks` is set. The enum gains two bits, `SetPercent` (1 << 3) and `SuppressSubTaskLabel` (1 << 4). I change the task check to test `SetParentSubTask | SetPercent` against zero, so either flag routes the task into the parent's subtask. I change the subtask check to mask both `OverwriteParentTasks` and `SuppressSubTaskLabel` and compare the result to `OverwriteParentTasks` alone. Forwarding then happens only when overwriting is on and suppression is off. This keeps each rule a single expression instead of nesting extra conditions. The existing comment about combining styles still holds.

For the one-unit case, I add a constructor taking only the parent that chains to `this(parent, 1.0)`. The existing constructors stay as they are.

Where the percentage text actually gets built still needs a look. Tests should pin down that `SetPercent` alone updates the parent's subtask on a task change. They should also check that `OverwriteParentTasks | SuppressSubTaskLabel` leaves the parent's subtask untouched when a subtask is set, and that `OverwriteParentTasks` alone still forwards it.